In the one-click delivery location dialog, the location buttons get re-laid-out after the list is sorted. Two things go wrong. Each button's text moves to its new sorted location, but its colour and identifying tag stay put, so a highlight or colour state ends up on the wrong location. Also, if the sorted table has fewer rows than there are layout items, the dialog throws an index-out-of-range error. After re-sorting, each location's colour should follow that location, and a short table should not crash the dialog.

Right now the re-layout loop walks every item in `lc.Items`. For each `LayoutControlItem` it sets the table column and row index. It then builds an `ObjOneclickDeliveryLocate` from `sort_table.Rows[rowCol]` and writes the location name, cut to 14 characters and split across lines at 7, plus the delivery cost, into `Control.Text`. It also sets `Control.Name` to `rowCol` and hides the item text. Nothing updates `Control.Tag` or `Control.ForeColor`. Those stay attached to the physical control, while the text now describes a different location. Any colour a button had, whether from the table's colour or from later changes by the user, stays on the slot and does not travel with the location. The loop also indexes `sort_table.Rows[rowCol]` without checking the row count, so more layout items than rows means an exception.

The tag is what identifies a location across the sort, so I want to key colours by tag. Before the loop changes anything, I walk `lc.Items` once. For each layout item whose control has a non-null `Tag`, I record its current `ForeColor` in a dictionary keyed by the tag string. This has to happen in a separate pass first. Inside the main loop I overwrite tags and colours as I go, so reading colours there would return values I had already moved.

In the main loop, I build the tag string from the sorted row with a small helper that turns a row into the tag format, here `getTagFormat`. I need to check whether it already exists in this class or write it, so tags are built the same way everywhere. I assign that tag to the control. If the dictionary has a colour for it, I apply that colour. If not, I fall back to the row's `table_color`, parsed with `KnUtil.parseInt32` and passed to `Color.FromArgb`. That gives a location with no known prior state its default colour instead of whatever the slot last showed.

I wrap all the row-dependent work in a `rowCol < sort_table.Rows.Count` check: tag, colour, text, name and `TextVisible`. The column and row index assignments stay outside the check, and `rowCol` still advances for every layout control item, so the grid positions are unchanged. Items beyond the table are left as they were. That prevents the crash, though those extra buttons may still show stale text and colour. Whether they should be cleared or hidden is something I should look at separately.

Edge cases: controls with a null tag are skipped when building the map, so on the first layout they simply fall back to `table_color`. If two controls share a tag, the later one's colour wins in the dictionary. That is acceptable only if tags are unique per location, which the tag format should guarantee. The text-building logic keeps its current behaviour; it just moves inside the guard.

A test should sort the list into a different order and then confirm that each button's `ForeColor` matches the colour its location had before the sort, not the colour of the slot it now occupies. It should confirm that a location never seen before gets its `table_color`. It should also run with more layout items than table rows and expect no exception, with the first `Rows.Count` items populated and their `Name` set to their row index.